Many ViewModel source files, including this AllianceMission one, have the same using directives written two or three times in their headers. That triggers duplicate-using compiler warnings and makes the headers confusing. Each namespace should be imported only once, with no change in behaviour.

The file's header repeats several imports. Assets.Model.Gameplay appears twice. Assets.Model.Gameplay.Shop.BlackMarket.Data, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Common.Contextes.Core each appear two or three times. The Base variants such as Assets.Model.Base.Gameplay and Assets.ViewModel.Base.Common.Contextes appear once. The other ViewModel files have the same pattern for Misc, Controls, Static, Questinfo and BlackMarket imports. The repeats add nothing and only produce compiler warnings.

I am keeping one copy of each directive in its current position. I am not re-sorting the header or merging the Base and non-Base namespaces, because those are distinct namespaces and the code may depend on both. Since every removed line has an identical surviving twin, name resolution cannot change and the namespace declaration stays as it is. Nothing can meaningfully test this beyond a clean build with the duplicate-using warnings gone. The same cleanup has to be applied across every affected file, not just this one.